The host's start program only steps frames and prints the engine log. Nothing builds the boot scene, so the game never loads. Frames also run as fast as the CPU allows, which starves the game's worker threads, and the game's own console output mixes in with the log. The program should boot the real game, run at the engine's frame rate until the game quits or the frame count runs out, and print a readable log with frame numbers.

Right now Main loops a local counter up to the frame count (600 unless the first argument says otherwise), or until Host.QuitRequested, calling Host.Step and writing each new Host.Log line. Nothing sets up the Menu scene, so there is no GameStarter and no MainMenu to run. I'll call BootScenes.Start before the loop, because that same entry point is what the boot tests use. I'll also loop on Host.Frame against the limit rather than keep a separate counter, so the frame count the program reports is the host's own. The loader reads quests and trees on worker threads, and an unpaced loop would burn through its frames before they finish. So after each step I'll sleep until Host.Frame × 1000/60 ms has passed on a Stopwatch. The game also writes to Console itself, so I'll keep the real writer, point Console at TextWriter.Null, and print each log line once with a "[frame]" prefix.

Main will return an int, and at the end it will say whether the game quit or the run stopped at the limit. One gap: if the game throws, output may be lost, so that path still needs a look. Tests should check that a boot from BootScenes.Start reaches LoadAssets.Loaded and the main menu, and that quitting stops the loop before the limit.